In the form-import code, the local variables used to find the father form and link the imported form to it have cryptic names: fID, fMult and idF. They suggest an identity-form ID rather than the main form number and the father form. Rename them so the linking logic reads clearly and matches the naming used where new forms are linked elsewhere.

When a form is imported, the code removes its links and fetches the main form number from AnyForm.GetMainForm. It passes that number to GetFatherFormNo, which resolves rFormNo to the father form number. It then takes the father's first mult number and fetches that Form. If the form exists, the import's Link is set to "FormNo-EnclNoInternal". The names fID, fMult and idF hide this. fID reads like a form ID when it is the main form number, and idF reads like an "identity form" when it is the father form. Mismatched names like these make the linking rules easy to misread.

I'll rename them to mainFormNo, fatherMultNo and fatherForm. In the code that links newly created forms, intempForm becomes fatherForm and mainFormNo is already in use, so both paths will share the same vocabulary. This is a rename only: the calls, the null check and the link format stay as they are. Existing import tests covering the link string should pass unchanged.